A national number dialled without the trunk prefix decodes wrongly. For example, a UK number entered as "2079460000" is recognised as area 20, but its local code and subscriber number come out shifted by the length of the trunk prefix, so the digits are wrong. The decoder should split such numbers exactly as it does when the prefix is dialled, keeping local code "7946" and number "0000".

At this point the decoder has already found the home country and, if it can, the area code. It then always skips `m_parameters.TrunkPrefix.Length` characters of `number`. It does this when it takes the local-code candidate, when it computes `itemLength`, and when it slices `cli.Number` in all three branches. That assumes the trunk prefix really was dialled. The home country's code table probably accepts a number without the prefix from ten digits on. When that happens, the offset drops the first digits after the area code. `GetLocalCode` then sees the wrong candidate, and `cli.Number` starts too late. The code already looks for the area code in the right place, so only the offsets after it are wrong.

My fix is to compute the offset once, before the `HasAreaCode` branch. It is `TrunkPrefix.Length` when `number` starts with the trunk prefix and zero otherwise. I use that value everywhere the prefix length was used before. The other option is to patch each substring on its own, but that repeats the check and makes it easy for the slices to drift apart. The no-area-code branch needs the same offset, or `cli.Number` would lose real digits there too.

A test should decode "2079460000" with UK parameters and pin the type as Local, the area code as "20", the local code as "7946" and the number as "0000". The existing dialled-with-prefix cases must still pass.